In the region-building code, the pixel count `cc` is cast to `int` when it is stored on a region's `Pixels` and when it is added to `HistgramFocus[n]`. The casts are redundant and make the code look as if a narrowing conversion happens there. The wanted result is cleaner code with identical behaviour.

When a region is recorded, the code fills in its colour, focus, code, `Pixels`, stroke count and stroke index. It then adds the pixel count to the focus histogram and updates `MaxOutside`/`BackIndex`. `cc` is written as `(int)cc` in two places. The `byte` casts for `Focus` and `Code` are real narrowings. The `int` cast on `cc` probably is not: the plan is to drop it with nothing else changed, so `cc` and the targets of those two statements presumably already have compatible types.

I still need to check where `cc` is declared and what `Pixels` and `HistgramFocus` are. If `cc` turned out to be a `long` or a floating type, dropping the cast would break the build. In that case the right move would be to fix the declaration, not leave a hidden truncation. The `byte` casts stay as they are. A regression check should confirm that region pixel counts and the focus histogram stay the same for a sample image.